Our business services report outcomes by assigning bare 1 and 0 to ResponseModel.Status. The contingent liability approval code does this too. These magic numbers hide their meaning and can drift from the status values used elsewhere. Each outcome should be stated as a named success or failure.

In the approval method, the UPDATE count decides the result. When count is 0, the method returns Status = 0 with "No contingent liability awaiting approval was selected". Otherwise it returns Status = 1 with the approved or rejected message. The literals are the only thing that says which case is success, and the same pattern repeats across many business classes. I'm replacing them with the Status enum's Success and Fail members from JALRINEX.Common. That means adding that using here and casting with (int), because ResponseModel.Status stays an int.

The wire values have to stay the same, since callers probably compare against 1 and 0. So I still need to confirm that Status.Success is 1 and Status.Fail is 0. Keeping the int property avoids touching the model and its consumers. Messages and the SQL stay untouched. A test should check that an empty selection yields 0 and that a non-zero count yields 1 with the count in the message.